When a position-shifting NGUIButton is tapped again quickly, before its release animation has finished easing back, its rest spot creeps by the press offset and the button never returns home. The button should always settle back where it really rests. The release of the push sprite should also be driven by whether a push sprite is actually present.

On press, when isChangePosition is set, the code stores the current localPosition as orgPosition and then shifts by changePosition. That works for a press from rest. But if the release tween (endBaseTween, which drives baseTweenParam from 0 to 1) is still running, localPosition sits partway between pressed and rest. Capturing it then bakes part of the offset into orgPosition, and repeated quick taps make it drift. I still want to re-capture at each press so a button moved since Awake returns to where it was touched. So I only take a new orgPosition when no release tween exists or baseTweenParam has reached 1. Otherwise I keep the stored rest spot. A test should tap during the release, then let it finish, and check that the position equals the original rest spot. A second check should confirm that a button moved while idle still picks up its new position.

In the release path, the push tween is gated on isPushSprite but dereferences pushSprite.gameObject. Keying it on pushSprite != null matches what the code actually touches and avoids a probable null reference. How isPushSprite is used elsewhere still needs a look.